When a database save fails early with a SqlException, before the statement object has been created, the error handler crashes with a null reference instead of reporting the SQL error. Users then get an unhandled failure rather than the usual "DbSaveError" message box, and the error is neither logged nor flagged in the result. The save error path should work whether or not the statement exists.

In four save routines of this service, the SqlException catch block begins by calling stmt.Close(). After that it logs the exception through Logs.Log, shows TorlafenMessageBox with the localized DbSaveError and SqlError texts, and sets Result.Error. If the exception is thrown before stmt is assigned, probably while opening the connection or preparing the statement, then stmt is still null. The first line of the handler then throws a NullReferenceException. That new exception escapes the catch, so the logging, the message box and the Result.Error flag never happen, and the real SQL error is lost.

I'll guard each of the four Close calls with a null check and leave the rest of each handler exactly as it is. A finally block or a using pattern could also fix this, but either would restructure how these routines treat the statement on the success path. That is a bigger change than this bug needs. I'd rather keep the edit small and identical in all four places. I still need to check how stmt is declared in each method, and whether any other handlers in the file call stmt.Close() the same way without a guard. A test should make the failure happen before stmt is created and confirm three things: the SqlException is logged, Result.Error is true, and no NullReferenceException comes out. A second test should fail after stmt exists and confirm Close is still called.